The beast for the Kiniro character attaches to the wrong point. Unlike the other characters, it goes onto the model's root transform instead of the dedicated attachment dummy. The beast should sit on the proper mount point under the Kiniro model, so it lines up the way the others do.

The Kiniro attach transform comes from objKiniro.transform.Find("Fighter_TypeA/Beast_Rot/TypeA_BeastModel"). That is the whole beast model node. The other characters resolve down to a specific dummy: Roki and Burusi use a reco_dummy under TypeB_BeastParts, and Hirow uses parm_dummy. Whatever trsKiniro is used for later therefore anchors to the model root, not to the intended mount point. That probably accounts for the wrong offset or rotation. The fix is to go one level deeper, to reco_dummy under TypeA_BeastModel, which matches the naming the Roki and Burusi rigs use.

I'm keeping the path string approach rather than searching the hierarchy recursively, to match how the other characters are resolved. One risk is that Transform.Find returns null if the Kiniro prefab lacks a reco_dummy at exactly that path. I still need to check the prefab hierarchy. A test should confirm that trsKiniro is not null and that its name is reco_dummy after load.